When the hardware service starts with no servers, it builds them but never starts them, so clients cannot reach it until the next start. Separately, the simulated temperature warning commands crash the custom-command handler if the device has been torn down. A start should always leave working servers, and temperature commands with no device should do nothing while later commands still work.

In the start path, the code first loops over `_Servers` calling `Start()` on each. Only afterwards, if `_Servers.Count == 0`, does it call `InitializeServers()`. So a service whose servers were deinitialized rebuilds them and then returns without ever starting the new ones. The fix is to reorder: initialize when the list is empty, then run the start loop. Every server is then started exactly once, whether it already existed or was just built. I prefer this to adding a second loop inside the empty branch, because it keeps a single start path and leaves the exception-handling comment after it accurate. In the custom-command switch, cases 131, 132 and 133 read thresholds from `_Device` with no null check, so they throw once the device is deinitialized. Guarding each with `_Device != null` and sending nothing seems right, since without a device there is no real threshold to report.

The tests need reflection to reach the non-public `DeinitializeServers` and `DeinitializeDevice`, and to call `ServiceBase.OnStart` with a null args array. The first test should deinitialize servers, start the service, and check that a fresh client gets the expected temperature, which shows the rebuilt servers are live. The second should deinitialize the device, send the temperature-warning command and then a jack-plugged command. The next event should be the jack one, proving the temperature command sent nothing and the handler kept running.